Opening a database through AccessManager leaves the OLE DB connection open. Connecting a second time replaces the old connection without ever closing it, and callers have no way to release it when they are done. The connection, and the database file it holds, should be released deterministically so that repeated use does not leak.

Right now AccessManager keeps an OleDbConnection in a field. Connect assigns a fresh OleDbConnection every time it is called, and nothing ever disposes the previous one, so each reconnect orphans a live connection until the finalizer reaches it. The class also isn't IDisposable, so a caller can't wrap it in a using. I want to dispose any existing connection at the top of Connect, then make the class implement IDisposable with a Dispose that disposes the field. The null-conditional form covers a manager that never connected.

The Excel side gets the same treatment: its package is disposed on reload and on close. I'd rather fix the ownership in the class itself than make every caller manage the connection. Callers that construct AccessManager probably need a look so they use using. A test could connect twice and dispose, checking nothing throws. A second check would be that the database file is no longer locked afterwards.